The RenriRix browser-services tests sit in a namespace that doesn't match how the other test areas are being grouped under DalneNex.Tests. Some of their checks also reach beyond what the services do. One serialises the connection info to JSON and back. Another calls the error handler's reporting path, which ends in a WPF message box that isn't available when the tests run. I want these tests grouped consistently with the rest. They should check only what the services themselves guarantee, so they stay reliable without a UI.

The test class lives in DalneNex.Tests.RenriRixTests. The neighbouring areas are moving to namespaces named after the area, such as DalneNex.Tests.RaltaNor, DalneNex.Tests.Revit and DalneNex.Tests.Common, so this one becomes DalneNex.Tests.RenriRix. The using directives sit outside the namespace, so `using RenriRix;` and its sub-namespaces still resolve from the global root. Any fully qualified RenriRix.X written inside the class would now bind to the test namespace first, so I check there are none. The RaltaNor tests run into the mirror of this and need an explicit `using RaltaNor;` once they leave RaltaNor.Tests.

The connection-info test currently pushes the completed info through JsonConvert. It asserts that a re-serialisation of the read-back object is identical, and that the read-back object is a BelviLix user. That mostly exercises Newtonsoft rather than CompleteDalneNexConnectionInfo. I keep the version and language assertions and check IsBelviLixUser on the info directly, together with the existing negative case for Application "revit". Newtonsoft.Json then has no use left in this file, so its using goes. The error test ends with two HandleError calls. Its own comment says those need WPF for the message box. Nothing asserts their outcome, so they only add an environment dependency. I drop them and rename the test to what it now pins down: every ResourceCode has its texts, and a GALSARENException built from WarningCacheClearFailed carries the log text as its Message.

I'm also removing the [Collection("RenriRix settings")] attribute. Before that, I need to check whether anything here, the language setting in particular, touches state that other tests share. If it does, the tests could start interfering once they run in parallel.